Reading a guest lift card through Read_Guest_Lift returns the card number, but the begin time, end time and lift data never come back to the caller. Those strings stay as the caller passed them. Callers need these values to see what access a lift card grants.

The P/Invoke for Read_Guest_Lift in btlock57L.dll marshals begintime, endtime and liftdata as plain string with CharSet.Ansi. Only cardno is passed by ref. The marshaller treats a string as read-only input: it copies the text into a native buffer and never copies changes back. So whatever the DLL writes into those buffers is lost. The native side may also write past a buffer sized only for the caller's string. These three parameters are outputs of a read call, so they should be StringBuilder. StringBuilder is already used this way for powerswitchpwd in the neighbouring Read_Guest_PowerSwitch declaration.

The same declaration exists in a second file, and both need the same signature. Otherwise the two disagree and callers compile against the wrong one. Every call site has to change to pass StringBuilder instances. Each needs a capacity large enough for what the DLL writes, and I still need to check the DLL documentation for those sizes. hotelpwd stays a string because it is an input. A test should read a known lift card and check that the times and lift data come back filled in.